The garage cannot be driven with a gamepad or the keyboard. When the mech select, customize, equipment, paint or rename menus open, nothing is selected, and moving the stick or arrow keys either does nothing or jumps unpredictably. The buttons, tabs, lists and on-screen keys have no sensible spatial arrangement. Every garage menu should open with a sensible control selected, and directional input should move predictably through it: slots, customize entries, part tabs and item lists, paint tabs, sliders and swatches, and the rename field and keyboard. Players without a mouse must be able to use the garage.

The garage is built entirely in code here. Each menu is a rect under the canvas with buttons added through UI.Button, but nothing gives those buttons positions or says which one is selected when the menu appears. They probably all sit at the origin, so Unity's automatic navigation has no geometry to work with and finds no neighbours, or the wrong ones. The customize menu does not even keep references to its Armaments, Body, Paint and Rename buttons. The mech select rect is also created active, so its state at start does not depend on SceneGarage choosing to show it.

My fix is to give every menu a real layout and an initial focus, and to let automatic navigation follow from that layout. I will use UI.Column and UI.Across to stack or row controls, and UI.Focus to name the first selection of each menu. This is less brittle than wiring explicit up/down/left/right targets on dozens of buttons. The preset list and item list are built at runtime from templates, so explicit wiring cannot reach them anyway. For those generated lists I will put a ListLayout on the list root. The on-screen keyboard gets ten columns and is shifted left so its rows centre.

Mech select creates its rect inactive and focuses slot 0, with the slots and Back in one column. Customize keeps its buttons in variables and stacks Armaments, Body, Paint, Rename, the test-drive panel and Back in a column, with Armaments focused. Reopening customize from any submenu will therefore land on Armaments, not on the button that was used. That is acceptable and easy to assert. The prev/next mech arrows and the test panel's Go, < and > buttons are meant for the mouse: the pad already pages mechs, and left/right on the test panel changes the level. I will set those buttons to navigation None so the cursor never gets trapped on them. The test-drive selectable itself becomes vertical-only so its horizontal input stays free for the panel.

In the equipment menu, the body-part and weapon tab groups both sit above the list at the same height. Their tabs are spaced 120 apart, and Back is placed to their left. The item template gets vertical navigation so moving left or right inside the list does not jump onto a tab. The paint menu runs top to bottom: Back, the button for the other page, then presets or part tabs, channel tabs, the RGB sliders with the picker, and the swatch rows, each row laid out across. For rename, the name field is focused on the button panel, sitting above OK and CANCEL, and the keyboard grid lies below.

Some edge cases need a look. The basic and advanced paint pages share Back, so the positions must work on both after a Tab switch. The focus set on the rename panel has to hold whether the text field or the keyboard is in use. The keyboard appears when a gamepad was used last, so that path has to be exercised too.

The test should start in SceneGarage and assert that mech select is navigable. It then enters customize and asserts the same. It opens Body and Armaments, escapes from each, and checks that Armaments is selected again. It opens Paint, toggles pages with Tab and asserts both pages. It opens Rename and escapes back to Armaments. Finally it adds a joystick, presses a pad button so the keyboard variant is chosen, and asserts that the rename menu is still navigable.